The presentation project's image and icon references point at several different resource classes. These are ForexStrategyBuilder.Presentation.Resources, ResourceImages, Components.Images, a global Resources and ProgramIcons. The designer code for the warning picture box resolves against a class that no longer exists, so the control does not compile. All images should come from one consistent resource source.

In this control's designer code, picWarning takes its Image from global::ForexStrategyBuilder.Presentation.Resources.status_warning and its InitialImage from the warning resource in the same namespace-qualified class. The project's strongly typed resource class is being consolidated as Resources in the ForexStrategyBuilder.Presentation.Properties namespace. Its ResourceManager base name becomes "ForexStrategyBuilder.Presentation.Properties.Resources". The old qualified path no longer resolves.

I keep the fully qualified global:: form, because that is what the designer emits. I only retarget it to Properties.Resources. I leave the location, size and name of the control as they are. The same retarget is needed in other designers and presenters, for example the toolbar export and server images, the order buttons, and the trading status icons. The main form's icon selection also needs it. I still need to check that status_warning and warning exist as properties on the new class and that the .resx is embedded under the new manifest name. A test should load the control and assert that picWarning.Image is not null.